The Put Away / Pending Put Away stock report has no test that checks its rows. It should list each goods receipt for the chosen item and period with the received quantity, the quantity placed in bins and the bin number. It should mark the receipt "Put Away" when the bin quantity covers the receipt and "Pending Put Away" when it falls short. Storekeepers use this report to find stock that still needs shelving, so a wrong status or a missing bin match would mislead them.

The stock report tests share one helper. `StockReportRows.Seed()` loads the ledger data, and `Program.Run` calls a BLL method with page start, page size and a criteria string. Each test then reads chosen fields from the JSON result. I'll follow that pattern for `StockLedgerBLL.GetPutAwayAndPendingPutAway`. The report probably matches a receipt's `OBJECTDETAILID` in TSTOCKLEDGER to the `OBJECTID` of TBINLEDGER rows, and the seeded ledger rows probably don't carry a detail id that fits. So I'll set `OBJECTDETAILID = OBJECTID * 10` for items 1501 and 1502. Then bin ledger rows with `OBJECTID` 10 and 20 line up with the first and second receipts.

I need two receipts that lead to different statuses. I'll add two bins, `R1-B1` and `R1-B2`. The first receipt puts 10 units into R1-B1. Going by the seed, that receipt is probably GRN/1 with 10 received, so it should read "Put Away". The second puts 4 units into R1-B2 against a receipt that probably shows 6, so it should read "Pending Put Away".

To keep reruns clean, I'll delete any bins and bin ledger rows with these ids before inserting, as the other tests in this area do. The criteria run from 1 March 2026 to April30 and filter on ItemId 1501, so item 1502 rows stay out of the result. The test should pin the whole row for each receipt: ledger number, actual quantity, bin quantity, bin number and status. It should also pin their order. That way a wrong join, a swapped quantity or a flipped status each fails the test.